Touching a happen-event character in the garden resolves the event's open data and plays the next episode with logic that lives only in this spawner. Other entry points need the same start behaviour, so it should be shared. The duplication risks the paths drifting apart.

Right now the touch callback on a happen-event character calls a private helper, OnTouchHappenEventChara. That helper looks up GameData.current.eventData.GetOpenData(happen.id), returns quietly when nothing is open, and otherwise asks StorySystem to TryPlayEpisode(openData.nextEpisode). The helper only gets the event, not the position the character stands on. So any position-aware handling, such as removing or updating that slot's character after the event, has no way in. I want a single shared entry point that takes both the position and the happen event, so the garden touch starts events the same way the rest of the game does.

I'll delete the private helper and have the onTouch lambda call EventUtility.StartHappenEvent(position, happen). The lambda captures the loop's position, so I need to check it is a per-iteration value and not a shared variable. The shared routine has to keep the null open-data early return. It probably also needs a look alongside the StorySystem namespace and TryPlayEpisode call-site updates. A test should check that touching with no open data does nothing and that touching with open data plays nextEpisode.